Releasing the skip input before the hold time is up does not reliably cancel that press. The pending skip keeps waiting and can still fire, especially after a quick release and re-press. A release should cancel exactly the skip its own press started.

Right now `CancelSkip` keeps the `SkipRoutine` coroutine alive. When `c` is non-null, it only sets `cancellation = true` and clears `c`. The routine looks at that flag only after its full wait, so a released press keeps a live routine until the wait runs out. The flag is also shared across presses. If the player releases and presses again within the wait, the new press probably resets the shared state, and the old routine then reads a flag that no longer describes its own press. It may skip when it should not, or a stale flag may cancel the wrong routine.

I will call `StopCoroutine(c)` on the stored handle and then null it. Each release then ends the routine that belongs to its press, with no shared flag to mix up. The null check on `c` stays, so calling `CancelSkip` twice, or with nothing pending, is harmless. After this, `cancellation` may be dead or misleading, and I still need to check where `SkipRoutine` and the press handler use it. I will also update the doc comments on `CancelSkip` and `SkipRoutine`.

A test should check three cases. A press that is released before the wait ends produces no skip. A release followed by a quick re-press produces exactly one skip, timed from the second press. A press held past the wait still skips.